A first stage cannot be played to the end on the test host. The lobby comes up and a guest can be put into a stage, but once enemies arrive and the fight starts, the stage code reaches for scene objects and prefabs the host never provides. Tapping, killing enemies, dropping items, healing, slot updates, hit and blood effects, and the hero's death with its result panel cannot be exercised. I want the host to provide enough of the scene that automated gameplay tests can tap enemies on either side, kill them for score, and die to see the result.

Today the builder sets up the lobby UI, the cash shop, the attendance check and the StreamManager prefabs: the enemy, the raid boss, the ball and the weapon. It also builds one EffectManager prefab for each name in s_Effects. Combat and end-of-stage objects are missing. UIManager has no result panel and no enemy panel prefab. Neither Enemy prefab has its m_AniController set, although the CharAnimationController component already sits on the same object. DropObjManager has no drop lists, UIGuide has no m_Heal, and UIInGame_SlotManager has no Mystique or Artifact slot arrays. The stage code probably dereferences each of these as soon as an enemy spawns, takes a hit, dies or drops something, or when the hero dies. That would be enough to stop a played stage.

I will fill these in with the helpers the builder already uses (Template, Prefab, Child, Of, Set) and leave the game code untouched. Adding null guards in gameplay would change the behaviour under test, and it would hide the same gaps from any later test. The result panel becomes a template under root, the same way m_CashStore and m_AttendCheck are built. The enemy panel becomes a standalone prefab, since it is spawned rather than placed.

For the fighters, I keep the boss in a local instead of passing it straight into Set. That way enemy and boss can each get their Enemy component's m_AniController pointed at their own CharAnimationController in a single loop. I do this after both are built, so it does not disturb the Fighter call.

The drop lists are eight fields: a public ground list plus one list for each of maps 1 to 7. Each gets a one-element array holding a prefab with a DropObject_List component. Its m_Style has to be a real enum value of the nested type, so I resolve DropObject_List+eType by name through SceneBuilder.FindType and use Enum.ToObject with 1, the DropObj member. I am assuming that 1 is the value the drop code expects for ordinary drops; this needs checking against the enum. UIGuide's m_Heal is built as a child of the existing UIGuide object with an Animation and a SpriteRenderer. For the slot manager, each of the two kinds gets three children named kind plus index, each carrying UIInGame_SlotItem_ plus the kind. Building those arrays with Select is why the file needs System.Linq.

The combat effects go at the end of s_Effects: the fist, blood, lightning, smash and explosion effects, plus one per weapon or style, such as sword, staff, club, nunchaku, tiger, mantis, crane, drunken, eagle and capoeira. They pass through the existing loop, and because none is Ghost, GhostAura or Split they get a plain Transform as their third component. I append rather than insert. If EffectManager looks up m_EffectPrefebs by position, the earlier entries stay where they were. Whether the lookup is by name or by index still needs a look.

The tests should play a real first stage as a guest, starting from the lobby. They wait for the stage to start and step past the tutorial, then wait until an enemy stands on exactly one side. One test taps that side and checks that the enemy lost life or died with MissCount still 0. It then taps the empty side and expects MissCount to be 1. Another test keeps tapping until KillCount rises and checks that RewardScore is above zero. A third sets the hero's life near zero, waits for m_IsGameStart to go false, and then checks that the result panel shows. That last test relies on the new result template.